The Azure admin class hard-codes the Microsoft Graph attribute name "displayName" as a string literal inside its set of required query attributes. It should be defined in one place, so the required-attribute list and every other use of that name cannot drift apart.

Right now `_requiredAttributesParameter` is a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase` and seeded with the literals "id" and "displayName". It guarantees those attributes are always requested from Graph. The problem is duplication: the same attribute name is probably also typed out where results are read or mapped. A typo or rename in one place would not show up at compile time, and results would come back missing the display name. I'll seed the set from a class-level constant, `AttributeDisplayName`, kept in the existing "Const fields" region that follows the private fields region holding `TokenExpirationBufferTime`. A const is better than a static readonly field here because, besides the instance field initializer, it can be used in compile-time contexts. I'll leave "id" as it is unless it also turns out to be repeated.

The constant's value must stay exactly "displayName", so the query sent to Graph does not change. The set ignores case, so casing elsewhere doesn't matter for de-duplication. I still need to replace the other hard-coded "displayName" strings in the class with the constant. A test should check that the built query still selects both id and displayName, and that adding displayName again as a user-chosen attribute does not duplicate it.